When the upgrader cannot download the new RMA_analyzer package, for example because the server path does not exist, or when it cannot unpack the package, for example because the password is wrong, it still goes on. If an older RMA_analyzer.exe sits in the folder, it starts that old version without saying that anything went wrong. A failed download can also leave a half-written zip behind. A failed upgrade should tell the user why it failed, leave no partial zip, and not start any RMA_analyzer.

Right now `Completed` disposes the WebClient and calls `ExtractZip` without checking `e.Error` or `e.Cancelled`. `ExtractZip` catches every exception and says nothing. So a download error and a bad zip password both end up the same as a success. After that the code checks whether `exeName` exists and starts it. If an older RMA_analyzer.exe is already there, the user gets the old tool with no warning. The exists check and `Process.Start` also use the bare `exeName`, so they depend on the current directory rather than the upgrader's folder.

I plan to handle the failed-download case first, in `Completed`. If `e.Error` is set or the download was cancelled, I delete `zipfile_path` when it exists, since the partial file is useless, and show a message. The message uses the error text, or says the download was cancelled. Then I change `ExtractZip` to return bool: true after the "Upgrade completed!" message, and false from the catch, which now shows `ex.Message` instead of swallowing it. The launch happens only when extraction succeeds, and it uses `Application.StartupPath` so it finds the file that was just extracted. I am keeping the try/catch inside `ExtractZip` rather than moving it out, because that keeps the change small. I also wrap the `ZipFile` in `using` so a throw from `ExtractAll` still releases the archive. `Application.Exit()` still runs on every path.

The tests need a way to put an old RMA_analyzer.exe next to APUpgrade and to pass a zip password to the stub server. A missing server path and a wrong password should each leave no Log folder behind, since a started RMA_analyzer creates one right away. The existing no-exe test should also check that no Log folder appears.